In the invite-friends encourage popup class, two of the three PlayerPrefs key constants end in `_Key`. The one for the time the popup was last shown does not, so it reads like a stored timestamp value and not like a preference key name. Please make its name match the other key constants so the code reads consistently. The stored preference string must stay exactly the same, so existing players' saved data keeps working.

The class keeps three string constants that name PlayerPrefs entries. `m_FirstBoot_Key` and `m_NumTimesBooted_Key` follow a clear convention, but `m_TimeLastShown` drops the suffix. Where it is used, the call `PlayerPrefs.GetInt(m_TimeLastShown, 0)` assigns into a local `timeLastSeen` right next to `curTimeSeconds`. That makes it easy to misread the constant as a time value and not as the key "InviteSuggest_lastShown". Nothing is functionally broken; the name is just misleading.

I'll rename the constant to `m_TimeLastShown_Key` and leave its string value untouched. That keeps the persisted key identical, so players who already have a last-shown timestamp saved see no change in behaviour. The alternative of changing the stored string for consistency would orphan existing data and reset the 72-hour `m_TimeBetweenSuggest` throttle. That is not wanted. The constant is `const` and private to the class by default, so the rename only touches its uses here. Those are the first-boot initialisation that sets it to 0, the read before the interval check, and the write of `curTimeSeconds` when `bTimeReachedToShow` is true. Because the constant is not public, other code probably can't reference it, though a quick project search is cheap.

There is no logic change to test beyond compiling. If anything is pinned down, it is that the key string remains "InviteSuggest_lastShown". A value saved before the rename should still be read back and still suppress the popup within the interval.